On the role info skill page, the "active" label appears for any skill whose cooldown has ended, even when the current character does not have that skill active. It should only show for skills the character actually has active and off cooldown. Refreshing the entry should also never leave duplicate per-second update timers running.

Right now `ActiveTxt1` is toggled purely on `skillInfo.LastEndTime <= currTime`. So every skill whose cooldown has lapsed reads as active, including ones not in `curCharacter.SkillActive`. The fix is to require both that `curCharacter.SkillActive` contains `DisplayedData.Item` and that the cooldown has ended. I leave the separate `cg.alpha` branch alone, since it is about the cooldown overlay and should still key off the end time only.

In the refresh path, `currTween` is killed before `DoSecUpdate()` is called and then reassigned to a new one-second `DOVirtual.DelayedCall`. `DoSecUpdate` probably schedules its own follow-up tween into `currTween`. That tween would be orphaned when it is overwritten, leaving two tickers running. Killing `currTween` again right before assigning the new delayed call covers that. A test should check three things: a skill that is off cooldown but not in `SkillActive` hides the label, an active one that is off cooldown shows it, and repeated refreshes keep a single ticking update.